The second external-user registration flow on the login screen does nothing at present. All four steps are empty: entering the TCKN, confirming the e-mail, entering the verification code, and setting a password. Users of this type cannot register from the phone. The flow should work step by step against the server. Missing input and server errors should be shown in the user's language. A password that does not match its confirmation should be rejected before anything is sent.

Each RegisterExternalUserType2PartN method in the login view model is an empty body, so tapping through the registration panels has no effect. I plan to route the four steps through one shared helper. It checks that the TCKN and the step's value are filled in and calls UserManagement.RegisterExternalUserType2Async with the part number. It treats a non-OK status or an error-type alert message as failure and shows that message. It returns the server's message on success. Step 1 puts that message into the masked e-mail label. Steps 2–4 show it. One helper is better than four copies of the same alert logic.

Step 4 has to compare the password with its confirmation before anything is sent. That needs a new localized text. So I am adding a PasswordsDoNotMatch entry to the Login page in the multi-language dictionary, with Turkish, English and German wording. The key must match what ML.GetText("Login", "PasswordsDoNotMatch") looks up. A test should check that each failure keeps the user on the current panel. It should also check that success moves to the next panel, or back to login after the last step.